The Spida Saw export writes broken files on machines whose regional settings use a comma as the decimal separator, or other date and time separators. A value like 0.5 comes out as "0,5", which splits one field into two because the file itself is comma-separated. The DTE date and time lose their "/" and ":". Failures during export are also silently swallowed, so the user gets a partial or empty file with no explanation. The file should be identical whatever the culture, and any export error should be shown to the user.

Today every number in the Spida file comes from ConvertFromApiLength, ConvertFromBtlxMillimiters or ConvertToDegrees. Each returns a double, and that double is then interpolated into WriteLine strings. Interpolation formats a double with the current thread culture, so under de-DE a length becomes "0,5". The file separates fields with commas, so a reader of the file would see an extra field. The DTE line uses DateTime.Now.ToString("MM/dd/yyyy") and "HH:mm". In a custom format string, "/" and ":" are placeholders for the culture's own date and time separators, so under de-DE the date comes out with dots instead of slashes.

I see three ways to fix the numbers. I could switch the thread culture to invariant around the export, but that thread belongs to the host application, and I don't want to change its culture behind its back. I could wrap every WriteLine in an invariant-formatting call, but there are many write sites, and a single missed one would bring the bug back. The cleanest choke point is the conversion helpers themselves. I'll make them return strings formatted with CultureInfo.InvariantCulture. Changing the return type to string also helps me: any call site that still does arithmetic other than addition on the result will stop compiling, so I find it instead of shipping it. DefineFenceLength falls back to the part length and feeds the same output, so it also returns a string now. I still need to look through its body and its callers to make sure every path yields a converted string. For the date, passing InvariantCulture to both ToString calls keeps "/" and ":" literal.

Invariant formatting of a double uses a point and no grouping. It writes negatives with a plain minus sign. The values are already rounded by MyUnit to the configured precision, so they don't produce long tails. ConvertToDegrees passes the angle through unchanged and only changes how it is written, so angles keep whatever unit the BTLx data holds.

The second problem is the bare catch blocks. The main job-building method and the file-writing loop catch everything and ignore it. So do the per-operation writers: text, elevation points, sheathing and the rest, each with an empty catch (Exception ex). A failure leaves a truncated file, or no jobs, and nothing tells the user. I'll show ex.ToString() through MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Error, because the full stack trace is what support needs from a machine they can't reach. Control flow stays the same after the message. Writers still carry on with the next operation, and the build method still returns JobsForPersistance.Any(). I'll update the comments that say exceptions are "swallowed". One consequence is that a failure repeated across many parts or operations will probably raise a box each time. That is noisy, but visible is better than silent, and the behaviour can be tuned later if it proves too much.

Nothing else in the file's logic should change. The comment in FormatDataForPersistance still needs to describe the BtlxFormat cast accurately: a failed cast now surfaces through the catch instead of vanishing.

A test should export a framed wall with the thread culture set to de-DE, restoring it afterwards. It should check that the export succeeds and that the lines match the existing expected output exactly, with points as decimal separators. The expected lines include values like 0.5, so a comma would show up at once. It should also check that the DTE line matches two digits, slash, two digits, slash, four digits, a comma, then hours and minutes joined by a colon. I'll run it for both inches and millimetres.